The reflection helper that collects values of type T from an object walks `PropertyInfo` objects, but its variables are named `fieldInfos`/`fieldInfo`. The names imply fields and mislead readers. Rename them so the code says what it iterates, with no change in behavior.

GetPropertiesOfType<T> calls `type.GetProperties()` and loops over the result. For each property it reads the value, and if that value is an `IEnumerable<object>` it looks at each item. An item that is a T is added. Failing that, the property's `CustomAttributes` is added if it happens to be a T. Otherwise the helper recurses into the item. The loop variables are called `fieldInfos` and `fieldInfo`, which suggests `FieldInfo` and `GetFields`. Someone reading the loop could wrongly conclude that fields are walked and properties are not. I'm renaming them to `propertyInfos` and `propertyInfo` at every use: the declaration, the `GetValue` call and the `CustomAttributes` check. This matches the other naming cleanups in the dashboard view, such as `tempname` becoming `categoryName` and `g` becoming `searchResult`.

This is a rename only, so behavior must stay the same. Indexed properties are still not skipped, so `GetValue` still throws for them. There is still no cycle check in the recursion. The existing comments already describe both of these, and I'm leaving them alone. A test should show that an object holding an enumerable of T instances gives back those instances both before and after the rename. The rename is local, so no callers need to change.